The panel has three real-time bugs. Pressing the real-time button while real time is already on behaves wrongly. Leaving real time keeps the communication channel open. Actions on the periodics view are gated on the wrong row selection. Each of these should be fixed so the panel behaves consistently.

SetModeView leaves real-time mode whenever a view change happens and isInRealTimeMode is set, and this includes the case where the new viewMode is "_realtime" itself. The comment only says that any view change leaves real-time mode, so status colours never stay on screen in another view. So SetModeView turning it off first probably makes the toggle misfire, and I'll skip SetOFFRealTime when viewMode is "_realtime". SetOFFRealTime stops timer1 but never closes _Comm, which leaves the port or link open after real time ends. I'll close it with a null check so a mode that never opened it doesn't throw.

The action button handler checks oldRow >= 0 for every tag. The periodics view tracks its selection in oldRowPeridcTimer (the spelling is odd but that's the field). So for the "_periodics" tag I'll check that field instead. Tests should cover these cases: pressing real time twice toggles it off, switching to another view still exits real time, _Comm is closed afterwards, and a periodics action with a row selected only in the periodic grid goes ahead.